The domain email reports show wrong numbers in several ways. Spam and blocked-outbound percentages are not computed per time bucket: every bucket is divided by a single inbound or outbound total instead of its own. Quarterly reports throw or pick wrong date ranges on machines whose culture is not month/day/year. Buckets dated exactly on a quarter's first or last day show "0". Filling an initially empty table with several series goes wrong after the first one. Rows beyond the available data can crash. The reports should show correct per-bucket figures regardless of machine culture.

In the spam percentage calculation, the outer loop walks the result series and the inner loop walks the buckets. When the inbound series is visited, totalIncCounts is overwritten once per bucket, so by the time a spam series is reached it holds only the inbound value of the last bucket. Every spam bucket is then divided by that one figure. The blocked-outbound calculation has the same flaw with OutboundMessages. The values are per-bucket rates, so the divisor has to come from the same bucket.

I could precompute the inbound array before the loops, but the smaller change is to remember the index of the inbound (or outbound) series when it is visited. Then, for each bucket, I read that series' value at the same i, guarded by its length and falling back to 0. This keeps the existing rule, which the comments already describe, that inbound must come before the spam types in the request. If it does not, the index is still -1 and the rates stay 0, exactly as they do now. The zero-divisor check already yields 0, so a shorter inbound series just produces 0 rates rather than an exception.

In the table-filling routine, the choice between AdjustRows and the empty-table path is made inside the per-result loop by checking e.DataTbl.Rows.Count. The empty-table path probably adds rows on the first series. If so, the second series sees a non-empty table and takes the other branch, which does not suit a table laid out for the empty case. I will capture whether the table was empty once, before the loop, and branch on that flag. The column count rule above it, which depends on whether the table was pre-filled, then stays consistent with the branch.

The quarter ranges are built from literals like "3/31/" plus the year and parsed with DateTime.Parse under the current culture. Under a day/month culture "3/31" cannot be parsed, and "4/1" means the 4th of January. Passing CultureInfo.InvariantCulture fixes the order without rewriting the ranges as constructed DateTime values, and both AdjustRows overloads need the same change. The comparisons against start1 and end1 are strict on both sides, so a bucket dated exactly on the first or last day gets "0". I will make them inclusive. end1 is still midnight of the last day, so a bucket stamped later that day stays excluded. I will leave that as it is rather than widen the range here.

The AdjustRows overload that takes usedData and colName loops over every table row but indexes usedData[i] and stats.resultDates[i]. If the table has more rows than data points, that throws. I will bound the loop by all three counts, so extra rows keep whatever they already hold.

Tests should pin down several things. Spam and blocked rates should be computed per bucket with differing inbound values, including a case where inbound is listed after spam and yields 0. Quarter rows should produce the same values under en-US and a day/month culture such as de-DE, with no exception. A bucket dated exactly 1/1 or 3/31 should keep its value. An initially empty table should be filled with more than one series. A percentage list shorter than the table's row count should not throw.